The constant holding how long the pack shot stays on screen has almost the same name as the field that accumulates elapsed pack-shot time, so the wait step's progress and exit checks are hard to read. Give the constant a name that clearly marks it as a duration.

During Step_WaitToStartEmulation, the render loop adds each frame's ms to the packShotMs field. It passes Math.Min(packShotMs / PackShotMs, 1) to Renderer.RenderPackShot and calls StepManager.Start once packShotMs is at least PackShotMs. The constant is 1500 and the accumulator differs from it only by the case of one letter, so expressions like packShotMs / PackShotMs read as if a value were divided by itself. That invites slips when someone edits this code.

I'm renaming the constant rather than the field. The doc comment already describes it as how long the pack shot shows, and the field is the running counter. The value stays 1500, and both the >= comparison and the clamp to 1 stay as they are, so behaviour is unchanged. The constant is private, so only its uses in this wait-step branch need updating. No new test is needed.